The codebase is full of misspelled or misleading identifiers that make it harder to read and search. The dirty flag on the data manager is called `BIsDeal` when it really means "the user has changed something since load". The sampling interval is spelled `Inteval` everywhere. Crack depth uses "Deep" instead of "Depth". Other names such as `I32ConcectRank`, `IndexSpecturm` and a local `hanlder` are misspelled too. I want these names corrected consistently across the crack test view model and the shared data classes it depends on. Behaviour must not change, and the whole project must still build.

This class is the view model behind the crack test panel. Every property setter follows the same pattern. It stores the value, and only when `App.MGDCurrentEWindowDefine == EWindowDefine.Main` it sets `App.GIETDataManage.BIsDeal = true`. For the surface speed, L1, L2 and L3 setters it also pushes the value into the data manager. The setters for speed, L1 and L3 then call `CalCrackDeep()`, but the L2 setter does not. The load routine fills FT1 and FT2 by multiplying a sample index by an interval. It takes that interval from either `dataOperate.Inteval` or `cAppFile.samplePara.Inteval`, depending on whether analysed per-hammer data exists or only `crackAnaly`. It reads depth from `CCrackData.I32CrackDeep` in one branch and `crackAnaly.I32CrackDepth` in the other. So the same concept is already spelled two ways in this very file.

Nothing is functionally broken. The cost is comprehension. `BIsDeal` reads as "is processed", but the setters raise it on every edit and the data manager clears it right after loading a file, so it is really a modification flag. `BIsModified` says that directly. `Inteval` and `Deep` are plain misspellings, and they make grep for "interval" or "depth" miss real uses.

I'll rename at the declaration sites rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one flag and keep the confusion alive. The properties here are public C# members referenced by name, so a real rename lets the compiler find every call site. `BIsModified` lives on the data manager, and `Interval` and `I32ConcreteRank` live on `DataOperate`. `CalCrackDepth` also lives on the data manager and `CalculateSpeed` on `DataOperate`, while `I32CrackDepth` on the crack data and `IndexSpectrum` on the single data belong to their own classes, which I still need to locate and rename. `samplePara.Interval` and `projectInfo.PoissonRatio` belong to the file-model classes. I need to check that those are not bound to a serialized field name or a binary layout. If they are read by reflection or a serializer keyed on member names, renaming could break loading of existing files, so that needs a look before I commit to it.

The `OnPropertyChanged` strings are not touched. They name this class's own properties (`StrStructID`, `I32L1`, `FT1` and so on), and those properties keep their names, so XAML bindings keep working. The local `hanlder` in `OnPropertyChanged` becomes `handler`. That is purely local. I'll also leave the L2 setter's missing depth recalculation exactly as it is, since this is a naming pass and any change there would be a behaviour change that deserves its own discussion.

Beyond this file, the sibling test-message view models use the same `BIsDeal` pattern and must switch together, or the build fails. The data manager's load method resets the flag, and that reset has to use the new name too. Anything that reads the flag, such as a "save changes?" prompt on close, probably lives elsewhere and must be found by compiling. XAML does not appear to reference these data-layer names, but a quick search of markup for `Inteval` or `BIsDeal` is cheap insurance against binding failures that only show up at runtime.

For verification, a clean build is the main gate. Beyond that, a test should pin down three things. Editing any crack field while in the Main window sets `BIsModified`. Loading a file clears it. FT1 and FT2 still equal index times interval after load, in both the per-hammer branch and the `crackAnaly` branch. Loading an existing saved file should also round-trip unchanged, to confirm the file-model renames did not disturb deserialization.